The nested generator and enumerator classes inside mapGenerator have meaningless names (gb, gc). This makes the map-falling coroutine hard to find and follow in stack traces and code reviews. They should carry descriptive names that say what they do, with behaviour unchanged.

Right now mapGenerator holds a nested class gb that derives from Boo.Lang.GenericGenerator of YieldInstruction. Its GetEnumerator builds a nested gc, which derives from GenericGeneratorEnumerator and keeps the mapGenerator instance in the field arh. The names say nothing, so anyone reading a profiler or exception trace has to dig in to learn that this is the coroutine that drops the map. I plan to rename gb to fallDownGenerator and gc to fallDownEnumerator. That means changing both constructors and the fully qualified reference inside GetEnumerator, which becomes mapGenerator.fallDownGenerator.fallDownEnumerator.

This is a rename only. The fields self_ and arh and the logic stay the same. Both classes are internal sealed partial, so other partial parts of them, or any code that creates gb, such as the method that starts the coroutine, may still use the old names. I still need to check the rest of mapGenerator for those references, because any I miss will break the build. No behaviour test is needed. A clean compile and the fall-down coroutine still running in play mode are enough.